The hourglass test is copied almost word for word in the mode 0 and mode 3 test classes. The copies differ only in the state the mode enters while the hourglass is helping: 6 for mode 0 and 5 for mode 3. I want one shared check so that a fix to the scenario or its timing applies to both modes at once.

Today each class walks through the same scenario. It clicks the Sand object with a full bar and checks HelpTime is 2. It drops the bar to 0.15 and clicks again, then checks HelpTime is 1, that CTimeSandEvt is still enabled, and that the mode is in its helping state. It waits until the state is 2 and checks the bar scale is at least 0.99. Last, with HelpTime set to 0 and the bar low again, a click leaves the state at 2. Only the helping state value differs between the two classes. Keeping two copies means a change to one can silently skip the other.

I'll lift the body into a public static method on Mode0Tests. It takes the game, the mode's GetState as a Func<int>, and the expected helping state. Mode3Tests then calls it with 5. Passing a delegate rather than the mode object avoids needing a common type for the two modes. The assertions themselves stay the same, so each test still pins down the same sequence and final state.